Two UI tests for adding text labels repeat the same block of four assertions. One is the test that adds a text label at the corner, the other is the test that opens the text dialog with its defaults and then adds "Title" at size 12. The only differences between the copies are the expected string and font size. This duplication makes the tests harder to read and easy to let drift apart. I want the shared check written once, with each test stating only its expected text and size. Test behaviour must stay exactly the same.

Each of the two tests currently ends with a lambda that makes the same four checks. It checks that f.text holds exactly the expected string and that the single entry in f.textFont has the expected Size. It checks that f.textCoordinate, turned into points through the existing Points helper, is exactly one Point at (10, 10), and that f.textSize has exactly one entry. Only the string ("Name" or "Title") and the size (20 or 12) change between the two copies.

I'll move these checks into a static helper in the test class, next to Points and Temp. It will take the form, the expected text and the expected size, and both tests will call it from a one-line lambda. I thought about making the coordinate a parameter as well. Both callers expect (10, 10), though, so I'll leave it fixed and note that in the summary comment. The helper keeps Assert.Single on textFont and textSize, so the count checks are unchanged. The size comparison stays a float Equal, the same as before.

Nothing outside this test file needs to change. Other tests in the file may have similar assertion blocks, and those are worth a look later, but I'll only touch these two for now. No new test is needed. The aim is that both tests still pass, fail for the same reasons as before, and check the same things: one label, the right text and size, placed at (10, 10), with one entry in each of the four text lists.